The download list view model has no tests for filling the list with the sample entries or for deleting a waiting entry. If either breaks, nobody notices. Add tests confirming that the list gets every sample with no result message, and that deleting removes the entry.

The suite already starts the program through a `Start` helper that takes optional `DownloadInfo` entries and exposes `Downloads`, a `DownloadViewModel`. Edit behaviour is tested, but two basic operations are not: `InitList`, which fills `DownloadServerList` with sample entries, and `DelDownloadCommand`. These are easy to break when the view model changes, so I want them pinned with the same pattern the edit test uses and without touching production code.

For `InitList`, I start with no entries, call it, and assert the list holds 11 items. That is the expected sample count, which I should check against the sample source. I also assert `ResultString` stays null, so a normal fill reports nothing. For deletion, I seed one entry with `RequestUrl = Url`, which should still be in the waiting state. I run `DelDownloadCommand` with that item as the parameter and assert the list is empty. Deleting a running download is a different case and stays out of scope.